Facturak's code refers to the Guardata project id and the automatic-sending-to-Guardata flag on this entity. Today these are separate auto-properties that hold their own values, apart from the Zalrevik fields the rest of the entity actually uses. They need to read and write that same data so the names cannot drift apart.

Right now IdGuardataProject and IsAutomaticSending2Guardata are plain auto-properties on this class. Each one gets its own backing field. Code that sets IdZalrevikProject or IsAutomaticSending2Zalrevik leaves them untouched, and the other way round. So Facturak code that goes through the Guardata names probably sees zero or False even when the Zalrevik values are filled in. I'll turn both into pass-through properties whose Get and Set go to IdZalrevikProject and IsAutomaticSending2Zalrevik. That leaves one source of truth, and I keep the public names Facturak's code relies on.

I'm not renaming the callers, because the same pass-through approach is being used elsewhere. For example, the book structure gets Book, TableName and Identificador as read-only views of BookName. I still need to check that the Zalrevik members exist on this class with matching types, Integer and Boolean. I also need to check whether serialization or data binding touches both names, since it could now write the same value twice. A test should set each name and read the other back, in both directions.